Tests that capture Unity log lines each hand-write the same code: subscribe to Application.logMessageReceived, filter by prefix, run commands, then unsubscribe. In one test a failing assert skips the unsubscribe and leaves the listener attached. Capturing log lines should be one shared step that always detaches.

The local-notification test builds a list, attaches a lambda that keeps lines starting with "[NMPush] SetLocalNotification", runs Program.Run in a try, and detaches in finally. The game-end test does the same for "[NMLog] SendGameLog 300/2" but has no try/finally. It detaches only just before checking listEndLogs, after several asserts and the tutorial-reward tap. If any of those fails, the handler stays on logMessageReceived, probably into later tests. I'm moving the pattern into a static helper on TestHost that takes the prefix and an Action, always unsubscribes in finally, and returns the collected lines.

In the notification test the body is just the Program.Run call. In the game-end test the body also covers the asserts and the TestHost.Run tap, so logs from the tap are still captured. The manual unsubscribe there goes away. The helper only collects lines and does no checks of its own, so the existing Contains and Single assertions are what pin down the behaviour.